Each undo record keeps the new and old state objects it was created with, yet the redo/undo callbacks already capture that state themselves. The stored copies go unused but stay alive as long as the history does. Records should stop holding on to them.

Right now CreateRecord hands target, newState, oldState and the callbacks to the Record constructor. Record then exposes NewState and OldState as properties. Undo and Redo go through m_Undo and m_Redo, and those closures already carry whatever state they need. So the two state fields are duplicated data that keeps objects referenced for as long as the record exists. The fix is to drop them from Record and from its constructor. CreateRecord stops passing them through. I still need to check whether anything reads NewState or OldState, and I'll take that as the place to confirm nothing depends on them.

I'm keeping the newState and oldState parameters on CreateRecord so existing callers don't break. Its doc comment will say they aren't stored, next to the note that eraseCallback is ignored. The null checks on redoCallback and undoCallback stay as they are. A test should confirm that a record built without state still undoes and redoes through its callbacks. It should also confirm that null callbacks still throw ArgumentNullException.